On this French tax form, the " Dépenses totales" label and its "=" sign are drawn at the wrong height. They appear up at y=733, while they belong beside the total-expenses entry row lower on the page. The label and operator need to line up with the row they describe so the printed form reads correctly.

The drawing code works through a run of labelled calculation rows. Each row is a right-aligned label, a centred operator such as "-" or "=", and a field drawn with FillUserEntryField. The row just before this one sits at y=775. "Taux applicable" follows at y=823. Rows in this part of the page are 24 units apart (775 to 823 is 48). So the " Dépenses totales" row, which comes between them, should sit at 799. Its text and "=" are instead placed at 733, above the 775 row, overlapping or floating away from the field they label. It looks like a copy-paste y coordinate that was never updated.

The fix is to set the y of both RectangleF calls to 799 and leave x, width, height, fonts and alignment as they are. I still need to check whether this row's user-entry field is already drawn at 799 elsewhere, and whether anything else drawn at 733 might rely on that space. A rendering check should confirm that the label and "=" share a baseline with the total-expenses field and sit between the rows at 775 and 823.